The garage car page view model no longer builds against the current shared helpers. The price formatter, the toast dialog and the search result item page type have all changed their signatures or names. The photos block is also handed a reload callback, but this page has no method that refreshes itself from the server.

I want the page to compile again with its current behaviour kept. Expenses and the "cost added" message should still show formatted prices, and the network error toast should still use the danger colour. An advert should still open as a My Auto item. After a photo edit, the page should reload the car and reset the save button's baseline.

Right now this view model calls `ToPrice(withComboChars: true, toPriceExpenses: 0)` in two places: `FillExpenses` and the message built after a cost is added. The formatter's options seem to have changed. The garage list item now passes only a `sign:` argument. So I'll call plain `ToPrice()` for expenses and the message. I still need to compare the default output with the old text so the "Траты · " line and the toast message read the same. The network failure path passes `textColor: CoreColors.TextDanger` to `_dialogsService.Toast`. The toast now seems to take `backgroundColor` instead, so I'll keep the same colour constant and use the new parameter. `SearchResultItemPageType.MyAutoItem` is now `MyAuto`, and that is a plain rename.

The bigger gap is the reload. The photos model is given reload, loaded-check and change-check callbacks, but this page needs something that actually refreshes itself. I'll write `ReloadDataAsync`, which reuses the existing fill methods rather than rebuilding the view model or navigating again. That way the page keeps its state and its command wiring. It loads the car with `_garageManager.GetByIdAsync(_garageCarId)`. If the result is null, it returns early and leaves the current content untouched, because blanking a page the user is looking at is worse than showing slightly stale data.

When a car comes back, the method does the following:
- stores it in `_garageCar`
- builds the title, adding the year only when `Year` has a value
- copies the comment
- sets `IsCarSold` from `SaleDate`
- formats the revenue with `SignOptions.Negative`, from `ProfitAmount` when the car is sold and from `EstimatedProfitAmount` otherwise
- reruns the purchase, sale and expense fill methods
- rebuilds `Categories`
- hands the new car to `CarPhotosParameters`
- refreshes the Autoteka feed

Both revenue amounts go through `GetValueOrDefault`, so a missing amount shows as zero instead of failing. `DaysOnSale` is null-conditional and stays null when there is no value.

The last steps matter for the save button. The method sets `_isContentVisible`, takes a new baseline with `CreateMyCarDefault`, and then calls `CheckIsChangedInternal`. Without the new baseline, a reload after a photo edit would compare fresh data against stale defaults and could wrongly enable saving. `_isContentVisible` is assigned as a field, so I should check whether anything bound to it needs a change notification.

Tests should cover these cases:
- A reload with a valid car updates the title, revenue, expenses and categories, and leaves the save button disabled.
- A null result from the manager leaves the existing state alone.
- Sold and unsold cars pick the right profit source.
- The expenses text from the default `ToPrice()` matches what users saw before.